When the server refuses a score upload in the clear-scene mini-game, the case has no test coverage. The player must get no coins or item reward, must see the server's refusal message, and the game dialog must stay open. A regression test should pin this down.

The existing GameTests drive the client through PlayerRun.Run with a scripted login, the launcher, and clicks. They probably check the success path of the SanXiao mini-game. Nothing exercises the case where the upload is rejected. The project seems to offer an overlay parameter for swapping server behaviour, and an "UploadRefused" overlay looks like the right way to simulate the rejection. I prefer that to changing the game code or adding a special hook. I still need to confirm the overlay exists and returns the daily-limit refusal.

The test opens the game with openSanXiao. It clicks startAndExitBtn, waits about 3000 for the round to end, then clicks the button again to upload. It should assert that the tip reads a score of 0 and that messageRect shows "本日上傳次數已滿". It should also assert that jinBi never becomes 5150 and that no wpGmItem(Clone) appears. Last, a final "show Window/dialog" should still list the startAndExitBtn button, so the dialog did not close.